The QuickBooks Online payment code uses names that mislead readers. The method that creates a payment against an invoice is named as if it sent a generic JSON request. The helpers that read the mapped QuickBooks payment method and deposit account are named as if they returned type and gateway names. A local that holds the payment method is called a bank account. This makes the payment flow hard to follow and easy to misuse. The names should say what each piece actually does, and behaviour should stay exactly the same.

Today the private method ApiRequestJsonAsync takes an order, an invoice id, a customer id and a ServiceContext. It builds a QuickBooks Payment against that invoice. It reads two settings through GetPaymentTypeNameAsync and GetPaymentGatewayMethodNameAsync. The first value is stored in a local called bankAccountId, but it is used as the PaymentMethodRef. The second value is used as the deposit-to account. If the payment method value is blank or equals the sentinel from global::b.a, the payment is marked Skipped and the "Unsupported Payment method" message is set. None of the names match what the code does, and I find that this confuses me every time I read it.

I plan a rename only, with no change in logic. ApiRequestJsonAsync becomes CreateInvoicePaymentAsync. The two setting helpers become GetPaymentMethodIdAsync and GetDepositToAccountIdAsync, and their locals become settingKey, paymentMethodId and depositToAccountId. The bankAccountId local becomes paymentMethodId, and the comment changes to say it is the mapped QuickBooks payment method and deposit account. I am also renaming the nearby helpers HandleOrderStateSetAsync and SaveDocumentPaymentMetadataAsync in the same pass. I keep the debug log strings as they are, so existing log searches still match.

Every call site has to move together: the upload path, the sales receipt builder, UploadPaymentAndPersistAsync and the payment repair loop. The helpers are public, so other callers that I haven't checked yet probably need updating too. A test should show that the Skipped result is still returned when the mapping is empty or equals the sentinel. It should also show that PaymentMethodRef and DepositToAccountRef still receive the values read from the two setting keys.